On the monitor detail screen, some sort orders produce invalid SQL unless a matching filter happens to be set. The orders are: case 4 (統括), sorting on C.GRUP; case 5 (部門), sorting on B.GRUP; case 9 (クラス), sorting on D.CLASS; and case 14 (集約コード), sorting on D.SYUKYU. With no matching filter, the tables behind those aliases are never joined, so the query fails. Any of these sort keys should work on its own, whatever filters are chosen.

The code that builds mstrSQLM_Order appends columns through the aliases B, C and D. Only A is always in the FROM list. The other aliases come in when subBUMON_Add, subBUNRI_Add or subSYOHN_Add run, and it looks like only the filter-building code calls them. Each one records that it has run in mblnTable(1), mblnTable(2) or mblnTable(3). If a user sorts by group, class or 集約 without filtering on the same dimension, the ORDER BY names an alias that is not in the query. C.GRUP apparently needs both the B join (bumon) and the C join (bunri), so case 4 has to make sure of both, and it has to add B first. B.GRUP needs only B. D.CLASS and D.SYUKYU need the D join from subSYOHN_Add.

I'll guard each call with the existing mblnTable flag, so a join that a filter has already added is not added a second time. That matters when a filter and a sort share a table, and when two sort keys share one, such as case 9 and case 14. I'd rather reuse the existing add routines than always join every table, because that keeps the query lean. The same switch is copied into several other monitor-detail variants, and each copy needs the same guards. Tests should check, for each of cases 4, 5, 9 and 14, that sorting with no filter gives valid SQL. They should also check that combining a filter and a sort on the same table adds the join only once.